The revive screen shows nothing about the player's current mission, so after a run ends the player cannot see how close the mission is or what it asks for. The screen should show the mission panel while it is open and clear it when it closes.

Today this screen in Telretor.Application.Screens holds texts and nodes (bfe, bff, bfg) plus revive audio. OnShow animates the decoration and then creates the buttons, starting with bfd.close. OnHide calls the base and destroys bfd.close. There is no mission display anywhere on it. The mission system and its display component now exist elsewhere, so the screen only needs to hold a reference to a Misc.DisplayMissions and drive its lifecycle the way it already does for its other nodes.

I am adding a public missions field assigned in the inspector. I create it in OnShow just before the buttons block and destroy it in OnHide next to the close button, so it appears and disappears with the screen. I am keeping to the screen's existing Create(true)/Destroy(true) pattern and not toggling the object's active state directly, so any transitions the display has still run.

The prefab has to wire the field, otherwise OnShow and OnHide will probably throw. A completed mission now skips this screen and goes to the reward popup, so this display mostly shows missions still in progress. A test should check that after a loss with a network available, the mission description is under the revive screen, and that it is gone once the screen hides.